In the blood war room, the top-right buttons never pick up the server's counters. Gold guns, surplus guns, whether the war has started and whether the boss has been called all stay stale. In the devil brothers' room (map 403), the three brother buttons never show their HP and never show a death. The client should react to these server messages so both room HUDs reflect live state.

The server already sends a region value by name, the full list of the devil brothers when you enter 403, and an HP change for one brother. The client registers no handler for any of the three, so they are dropped. SceneManager.SceneRegionValues and ScSwRoomManager.Npcs exist, but nothing fills them from the network. UITopRight_Btn already has UpdateBloodBtnShow and the static flags InitScSwBtnIndex and UpdateScSwBtnIndex, so the drawing side is in place. I'll add the handlers next to the other room handlers in UIManager. For a region value, I store it and, if the HUD is open and its BloodRoomBtn is active, call UpdateBloodBtnShow directly. That way a region value in an unrelated room doesn't touch the blood buttons. For the brothers I only set the flags and let the HUD redraw on its own tick. A full list should redraw all three buttons. A single-HP message should redraw just that brother, with its flash. The full list clears Npcs before filling, so a brother missing from the list gets no entry. The message classes and the serialization members on ScSwNpcInfo have to exist, and SceneRegionValues has to clear on region enter so counters don't leak between rooms.

The tests should cover these cases:
- sending bloodgoldgun shows the gun button with its count
- bloodstart hides the start button
- bloodboss disables Call Boss
- an NPCS message with two brothers hides button 3, sets the slider to HP over max, and shows "die" at zero HP
- an NPCHP message updates just that brother